The cloud tests check that a NO_BALANCE error stops translation, but nothing checks what balance the client itself reports after signing in. I want a test that pins down that the account balance the client shows matches what the server returns, and that a non-forced query does not pick up a server change before a refreshing query does.

The existing cloud test fixture already has a fake server with `GiveBalance` and a `SpeechSignIn` helper, and earlier tests use them to check the NO_BALANCE error path through the received events. Nothing yet queries `BalanceManager.Instance` directly, so the value in `CurrentAccount.BalValue` is untested. `BalanceManager` lives in `Evritra.Voice.VoiceViewModel.ViewModel.common`, which this test file does not import yet, so I need to add that using. No production code changes. I only want to lock in the current behaviour.

The test sets the server balance to 0, signs in, calls `GetAvailableTimeAsync(true)` and expects 0. It then raises the server balance to 600 and calls with `false`, expecting the value to stay 0. A final call with `true` should return 600. The boolean probably means "refresh from the server", but I still need to confirm that in `BalanceManager`. Blocking with `.Wait()` matches the synchronous xUnit style used here. One weak spot: 0 may also be the unset default, so the first assertion alone cannot tell "not fetched" from "fetched as zero". The later 600 step is what actually shows the server value arrives.